The screen tests step through the game with one-frame pauses and assume that a package or level tile is ready as soon as it is tapped, or that the package list is drawn at once. When tiles fetch their pictures from the asset server, the next step or screen capture can land before the download finishes. Nothing then checks what the player sees while waiting. The tests should let the downloads finish before going on. They should also confirm that the package list first shows a loading spinner and then shows the finished tiles.

At present `ToPackages` clicks `IntroScene OnClickPlay` and then advances only `frames 1` before the test goes on. The `PH#N` and `LW#N` short forms in `Run` expand to a bare `click …Handler(Clone)#N OnClickSelf` with nothing after it. That was enough while the list and tiles were built in one frame. Now package tiles pull pictures through the asset bundle download, which probably yields a `WWW` and runs over several frames. So a `screen` or a following click fired right after the tap sees a half-built state. Judging by the store test's new helper, the download coroutine yields a WWW that is waited on frame by frame, so the engine loop has to keep ticking.

I want to replace the single frame with `wait 1` in `ToPackages`. I also want to append `; wait 1` to every `PH#`/`LW#` expansion so that each tap waits for its downloads. The alternative is to sprinkle waits by hand into each test string, but the short forms already exist, so putting the wait there covers every caller in one place. I will update the comment on the short forms to say so. The cost is that each such tap now spends an extra second of simulated time. That should be harmless, but any test that counts frames or asserts on a transient state right after a tap needs a look.

The package-list test against the server should pin down both states. It clicks Play, captures a screen immediately, waits a second, and captures again. The first capture must contain `PH/loading/circle`, the spinner shown while the pictures download. The second capture is the one whose `packageName` tiles are checked. It must still start with Kittens, Autumn, Oceans, Puppies: the free and bought packs, with the bought packs newest first. It cannot use `ToPackages`, because the immediate capture must come before the wait. In the store tests, the bare `MoveNext`/`Frame` loop becomes a `Download` helper that waits on the yielded WWW, so those tests drive the coroutine the way the engine does.